In WindowColorResolver and elsewhere, code reaches shared singletons and helpers through members whose names say nothing. The window-coloring settings accessor is called `a()`, and there are `ControlTree.a`, `NumberFormatter.a` and a base settings field named `a`. Anyone reading GetConnectionColor cannot tell what `WindowColoringSettings.a()` returns without opening another file. These members should carry names that describe what they do, and the call sites should read clearly. Window coloring must behave exactly as it does now.

GetConnectionColor gives Color.Empty when the connection info is null or when coloring is off. If coloring is on, it walks the configured rules in list order and builds a ColoringRule for each index from parallel lists on the settings object: ServerName, StripIsRegex, ColoringEnabled and StripColor. Every one of those reads goes through `WindowColoringSettings.a()`. The name hides that this is the accessor for the settings instance, and it also does not show whether each call is cheap or does real work. The logic is fine. The cost is readability, and this accessor is called many times on one line.

I am renaming the accessor to `Get()`, which reads naturally as "get the settings". This is a rename only. I am not caching the instance in a local before the loop, although the repeated calls suggest it. Caching would change behaviour if the accessor can hand back a different instance, for example after settings reload, and I have not checked that it cannot. It also belongs in a separate change. The loop bound, the order of rule evaluation and the Convert calls all stay as they are.

The same cleanup reaches other files. The base settings-page field becomes `LocalSettings`, `ControlTree.a` becomes `GetAllChildren`, and `NumberFormatter.a` becomes `Format`. Every caller of `WindowColoringSettings.a()` has to be updated, and I still need to search the whole project for those callers. Reflection or string-based lookups of these names would not show up as compile errors, so those need checking by hand. A test should confirm that GetConnectionColor still returns Color.Empty for null input and when coloring is disabled. It should also confirm that for a fixed rule list the same colour comes back as before.